The analytics calls in the end screen and the rate-us popup store each event name in a throwaway local first. In the end screen that local is called `name`, which hides the component's inherited `name`. The calls should read plainly. The event names and payloads sent must stay exactly the same.

Today each `Analytics.CustomEvent` call in `endScreen` first declares a local string, such as `name = "LevelNumber"` or `name = "RateUs"`, and then passes it in. The `RateUs` component does the same with a local `s` for "RateUs" and "Quit". These locals carry no logic. They are read once, right away. In `endScreen` the choice of `name` hides the inherited `name` member of the MonoBehaviour, which is confusing to read and could draw a hiding warning. I could rename the local, but that keeps a pointless indirection. Passing the literal straight into `CustomEvent` is shorter and matches across both files.

The parameter dictionaries stay as they are, with the same keys and the same PlayerPrefs lookups. Only how the event name reaches the call changes, so runtime behaviour should not change. I apply the same cleanup in `RateUs` so every call site looks alike. A test, or a check in the analytics dashboard, should confirm that the events still arrive as "LevelNumber", "RateUs" and "Quit" with the same payload keys.